The four device-action handlers (request, revoke, ignore, unignore) each loop over the selected list view items with a loop variable called `s_device`. The name is misleading. The variable holds a `ListViewItem` that serves as a lookup key, not a device, and the `s_` prefix suggests a static field. Inside the same loop a real `Device device` is pulled from the map, so the two are easy to confuse. I want the loop variable renamed in all four handlers so that its name says what it holds. Behaviour must stay exactly the same.

Each handler builds a list of devices from the selection in the same way. Request fills `devicesToRequest`, revoke fills `devicesToRevoke`, ignore fills `devicesToIgnore` and unignore fills `devicesToUnignore`. Each one iterates `relevantListView.SelectedItems`, checks `_deviceByListViewItem.ContainsKey` on each item, and clears `isAllInDictionary` and continues when an item is missing. Otherwise it indexes the map to get a `Device`. The loop variable is called `s_device` in every case. That misdescribes a `ListViewItem`, and it puts `s_device` right next to `device` in the same block, which hurts the readability of code that is otherwise carefully commented.

I'm calling it `selectedItem`. It matches the collection it comes from, `SelectedItems`, and it makes plain that this is the key and `device` is the value. I considered `item` or `listViewItem`. `selectedItem` states the most with no ambiguity, so I'll use it. I'm only renaming. The four loops are near-identical, and pulling them into a shared helper is tempting, but that would change structure. It also deserves its own review, so it stays out of this rename.

The rename has to cover every use inside each loop: the foreach declaration, the `ContainsKey` argument and the indexer argument, in all four handlers. If one is missed, the build fails rather than misbehaving silently, so the compiler guards that part. I still need to search the file for any other `s_device`, and check that no `selectedItem` already exists in those method scopes, because that would cause a shadowing error. The comments talk about "selected item" and "every selected item must be mapped", so the new name fits them and they can stay as they are.

Nothing in the logic changes. The all-or-nothing rule still holds: when an item is missing the loop keeps collecting, and the controller is called only if `isAllInDictionary` stays true. No new test is needed. Any existing tests that select mapped and unmapped items and check whether the controller gets called should pass unchanged. Those tests would confirm that the rename left the behaviour intact.